There is no automated coverage for capturing an extra order from a branch. That means choosing the branch and the supplier, trying to save with no articles, finding an article through the search list, entering a quantity, adding it and saving. The saved order should also be checked in the order history screen under its area. Saving an empty order must be refused with the message "Es necesario agregar artículos al pedido". The order must be stored with the right branch, supplier branch and quantity, and it must show up in the history listing.

The test helper Abrir clicks a main-menu item. It finds the form of type T that opens, whether shown or modal, and hands it to the test's action. Any message boxes are answered with a given DialogResult through Responder, whose texts it returns. The click-and-use logic is an inline lambda passed straight to Responder. Nothing in it handles a secondary search list that the form may pop up while the test is running.

The extra-order form, FormPedidosDeSucursal, probably opens an article search list when the user types in txtArticulo. The choice is confirmed with Enter on gridArticulos. ReportesVentasTests already has a helper, ConListaDeBusqueda, that wraps an action so that such a list gets handled. I want Abrir to use that wrapper when asked. I'm adding an optional Boolean, lista, defaulting to False. The click lambda moves into a named Action, abrirla, and Responder receives either the wrapped or the plain version. With the default False, every existing caller gets exactly the action it got before. I reuse the existing helper rather than writing list-handling logic again in this class. Keeping it optional avoids touching other tests.

The test builds its own data. It creates an area with id_sucursalproveedor 16, a line in that area, and an article "BOLSA J109" linked to that line. This should probably let the article be found when ordering from supplier branch 16. In the form it selects branch 5 and order source 16, then presses TSGuardar with nothing added. The first message text must be "Es necesario agregar artículos al pedido". Then it types the article name and triggers OnKeyDown on gridArticulos via reflection, since KeyDown isn't raisable from outside. It sets txtCantidad to 3, adds the line and saves. Dialogs are answered with OK.

The check reads id_pedidosucursal from pedidosucursaldetalle for the article. It asserts that the header and detail join gives "5 16 3.0000", meaning branch, supplier branch and a decimal quantity formatted with four places. I look the order up by article rather than assuming an id, because other tests may insert orders too.

The history side uses FormHistoricoPedidos. The test selects area 5 in cmbArea, presses btnBuscar and finds the row whose first column holds the order id, using Celdas. It then asserts that columns 2, 3 and 6 read "SUCURSAL 5", "PLANTA" and "NO". Those column positions and texts are my expectation of how the grid labels branch, origin and a pending flag. I need to confirm them against the form's query before relying on them. There is an edge here: if the row isn't found, IndexOf returns -1 and the cell access throws rather than failing cleanly. That still surfaces as a failure, which is acceptable.

I also need to check that the FormPrincipal menu exposes tFormPedidosDeSucursal and tFormHistoricoPedidos. I need to confirm BindingFlags is imported in this file, and that ConListaDeBusqueda is accessible (Shared and not Private) from this class. The test pins down three things. The empty-order guard message. The persisted branch, supplier and quantity. The visibility of the order in the history grid with its expected labels.